The cube-type request exposes its cache-clearing action under the name Complete, which reads like "finish the task" rather than "force a reload from the server". Callers should be able to call ResetCache instead. Cached operations should also all name their request-building hook the same way.

Today CubeTypeLoadRequest overrides BuildOperationRequest, which builds an OperationRequest whose OperationCode comes from GetOperationCode. CustomGamesAllowedMapsRequest overrides the same hook under the name CreateRequest. Having two names for one hook on CachedOperation is confusing, so I am settling on CreateOperationRequest. The base class declaration and every other subclass override have to be renamed at the same time, or the overrides will stop compiling. The remaining CachedOperation subclasses still need a check.

The CubeTypesRequest interface declares Complete(). The class implements its cache member explicitly under an unclear name, and that member only calls ClearCachedResponse. The doc comment already says this makes the next run go to the server again. Complete is also an easy name to confuse with the completion semantics of the ITask and IAnswerOnComplete interfaces it inherits. Keeping Complete and only documenting it would leave that confusion, so I am renaming the interface method and its implementation to ResetCache. Existing callers of Complete still need to be found and updated.

A test should show that after ResetCache the next execution sends a fresh server request instead of returning the cached dictionary. It should also show that the built request still carries the same operation code.